In a versus match, when one pad-controlled slayer dies, the round does not properly end with the other player declared the winner. A fallen fighter should end the round promptly and announce the surviving controller as the winner on the results screen.

Today HealthScript's death handling has branches for other kinds of characters, but nothing for a pad-driven fighter. So in the versus scene, killing Slayer2 does not bring in the outro with Slayer 1 as winner at the right moment. The existing test only checks that the "Slayer 1 wins!" status text shows up somewhere in the 300-frame run, which is too loose to catch the late or missing announcement. I'll add a branch for objects carrying PlayerControlledEnemy that finds the OutroScript and calls BringIn, using controllerNumber - 3 to pick the other controller, plus a random versus magazine index.

The index arithmetic rests on versus controllers probably being numbered 4 and 5. I should confirm that numbering and BringIn's parameter meanings before trusting it. FindObjectOfType could return null in a scene with no outro, so I need to check that versus always has one. For the test, I'll tighten the status assertion so the win text must appear at frame 40, alongside the existing frame checks for the ripple, Slayer2's destruction and the reload.